Syncing privilege card transactions sends records in batches, but the batch size currently tracks the local branch's ID instead of a sensible fixed size. On a branch whose ID is small, batches are tiny and the sync crawls. If the ID were zero, nothing would be fetched and the loop might never end. Batch size should be a fixed 500 records for both the unredeemed and the redeemed transaction queries, whatever the branch.

Both queries bind `@TakeCount` to `BranchID` and pass it to "Select top (@TakeCount)". That looks like a slip: the branch filter already uses `General.BRANCHID`, and a row limit has nothing to do with a branch identifier. The first path pages through unredeemed, non-coupon transactions inside `while (LastCardTransactionID > FromCardTransactionID)`. So the page size decides how many round trips the sync makes. Branch 1 would mean one row per call. If the value is ever 0, the top count returns no rows. `FromCardTransactionID` then probably never moves forward and the while loop spins forever. I still need to confirm how the loop body advances it. The second path fetches redeemed coupon transactions once with the same limit, so it is capped at the branch ID for the same reason.

The fix is to bind `@TakeCount` to 500 in both parameter arrays and leave the SQL, the other parameters and the loop alone. I could pull the value into a shared named constant, but there are only two call sites and a literal keeps the change small. A test should use a branch whose ID is small, such as 1. It should check that each page returns up to 500 rows and that the first loop ends once the last transaction ID is reached. The redeemed query has no ORDER BY, as its comment notes, so which rows it returns is not fixed. That deserves a separate look and is not settled here.